The balloon event still has gaps. The balloon ranking board should list every player by the balloon points their saved data actually gives them, highest first, with the current player placed wherever their points put them and not simply at the top. Players with no balloon state should show zero points. Packing a friend's cargo should also work from the balloon help board: opening the friend's cargo list, packing a cargo there, and having the server record the current player as its packer. The player's money and experience must match what a fresh reload reports.

The ranking check in PackedBalloonShipsAndEarnsItsPoints only asks that the row with the lowest rankNum belongs to Game.User. That passes whether or not the ranking is derived from points. The player ships one balloon, and the others may hold more points in their data, so the old assertion probably just mirrors a server that puts the caller first. I want the ranking computed from data. The test should read the BalloonRankingModel of every BalloonRankingListItem and order them by rankNum. It should then check that the points come out in descending order. The player's row must carry the balloonPoint recorded in state after shipping. Every other row must equal that player's balloonState.balloonPoint from server.Other, or 0 when the token is absent. Ties are a possible edge case. Comparing point sequences rather than ids keeps the test from depending on how ties are broken.

The other half is the help board. There is already a BalloonHelpBoard whose list items expose OnShowNeighborCargoListButton. Tapping a CargoItem and pressing OnPackButton in BalloonViewDetail is the same path the player uses for their own balloon. What probably does not work yet is the server side: a pack request aimed at a friend's balloon. That request has to find the friend's stored balloon and mark the cargo with packedUserId set to the packing player. It should not touch the caller's own cargos. The server handler and possibly the client request that carries the friend's id still need a look and will likely change alongside this test.

I prefer a separate test, FriendsCargoOnTheHelpBoardIsPackedByThePlayer, over extending the existing one. Helping a friend is a distinct flow starting from Play.Home, and the supplemental tutorial has to be closed after tapping the board. The test takes the BalloonHelpModel before navigating so it knows which friend's data to inspect in GameServer.Server.Store.Other. It then waits until the shown cargo reports IsPacked. The test assumes that friend has exactly one cargo, so the fixture data needs to match that.

The test should pin down three things. The client marks the cargo packed. The friend's stored cargo names Game.User.id as packer. A reload through Play.ReloadUser returns the same money and exp points the client holds. That last check catches any reward or cost being applied on only one side.